The test helpers build the path to the temporary NekoDoc.exe.config and open it as a mapped exe configuration in two separate places: once when a test config is set up in a fresh temp directory, and again in Saved when reading a stored app setting back. Both places should share one way of opening the file, so a later change to the file name or open mode cannot leave them pointing at different files.

Right now two methods each build an ExeConfigurationFileMap with Path.Combine(dir, "NekoDoc.exe.config") and call ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None. The setup method creates the temp directory, opens the file, and injects it into a new Config through reflection. Saved reopens the same file and returns the value of AppSettings.Settings[key]. These two must stay identical. If they drift, Saved would read a file other than the one Config writes to, and tests would fail, or pass, for the wrong reason.

I'll move the mapping and the open call into one private static helper that takes the directory and returns the System.Configuration.Configuration. Both callers then use it. I'm keeping the fully qualified type name because the setup method already spells it that way; the short name would be Configuration, not Config, so the project's own Config class does not clash with it. Behaviour stays exactly the same. Saved still throws on a missing key, as it does now. The existing tests that use Saved to check values are the check here: they should still pass unchanged.